Parsing a delimited token string into a Hashtable or a list of key/value ListObjects throws as soon as one item lacks the inner delimiter, for example a stray empty piece from a trailing separator. One malformed item should not make the whole parse fail. Such items should simply be ignored, while well-formed pairs still come through.

Today GetTokens and the two list-building methods split each entry of m_sToken on sDelim and then read sSubToken[0] and sSubToken[1] without checking. An item with no inner delimiter yields a one-element array, so reading index 1 throws an index-out-of-range exception and the whole call fails. I want to skip any item whose split gives fewer than two parts. Padding the value with an empty string would instead turn garbage into entries. Rejecting the whole string up front would throw away valid pairs.

The guard goes into all three loops, including the one that builds ListObject with key and value swapped. The sibling tokenizer has the same three loops and needs the same guard, and the doc comments that promise a throw must now say such items are skipped. Repeated keys still make Hashtable.Add throw, and parts after the second are still dropped. A test should feed an item with no delimiter, plus an empty trailing piece, and check that only the valid pairs appear, in both list orders.